When a container's data has fewer children than its instance, touch_update walks every instance child and indexes past the end of the data's child array, so it crashes. The mismatch should instead be flagged as a change, and only the children both arrays hold should be visited.

In touch_update, a length mismatch between inst.childArray and node.childArray already calls _data.VariableChanged(). The code then clears cachedLocalToParent, calls scanChildArray, and loops i from zero to childArray.Length. Inside the loop it reads node.childArray[i]. If the data array is shorter than the instance array, that read goes out of bounds. The existing comment says touch_update still walks the children, so the walk itself is intended. Only the bound is wrong.

I'll cap the loop at the shorter of the two lengths by also requiring i < node.childArray.Length, and I'll change the comment to say it walks only the children both arrays hold. Skipping the loop on any mismatch would drop the per-child touch that the comment intends. Extra instance children beyond the data length go unvisited, but the change flag is already set, and the comment says update returns before touching any child in that case. A test should use data with fewer children than the instance and check that no exception is thrown and that the change is flagged. A second case with equal lengths should confirm that every child is still visited.